The shared framework library that this theme builds on has been renamed from Tallabex to Tjt. The theme's pages, services, handlers and shared components still import the old namespaces, so the theme no longer compiles against the current library. Every reference needs to follow the new name.

This page imports five framework namespaces under the Tallabex root: AspNetCore.Components, AspNetCore.Components.Web, AspNetCore.Components.Web.State, ExceptionHandling and ExceptionHandling.Http. The library now ships under Tjt, so those usings resolve to nothing and the page's base types, state helpers and exception types stop compiling. The fix is to point each using at the same sub-namespace under Tjt. I keep the sub-namespace paths identical rather than consolidating or aliasing them, because the rename only touches the root segment.

The same change has to happen across the whole theme: services, error components, HTTP handlers, hubs, auth views and blog pages all import Tallabex namespaces. Fully qualified names count too, such as the Dialog reference in RegisterView, which imports won't catch. Afterwards I will search the project for any remaining "Tallabex" text, including .razor and _Imports files, and rely on a clean build as the check, since behaviour should not change.